Numbers read from ODX data are parsed according to the machine's regional settings. On a system using comma decimals, "1.5" becomes 15 and values come out silently wrong. ODX numbers are always dot-decimal, so parsing should give the same result on every culture.

ToDouble casts its argument to string and passes it to Convert.ToDouble without a format provider. That means it uses the current thread culture and accepts group separators. The doc comment already admits the problem: "1.5" gives 1.5 under an invariant culture but 15 where the comma is the decimal mark. A misread like that produces no exception, just a wrong magnitude, which is worse than a crash. The cause is the implicit culture. ODX text is dot-decimal by definition, so the fix is to pass CultureInfo.InvariantCulture explicitly. Setting the thread culture globally would also change other code's behaviour, so I'm keeping the fix local to this call.

Null still maps to 0 and non-numeric text still throws FormatException, because Convert.ToDouble behaves that way with a provider too. The comment needs rewriting to state the invariant behaviour. A test should run with the thread culture set to a comma-decimal culture and assert that "1.5" yields 1.5. It should also confirm that null gives 0 and that text that isn't a number still throws FormatException.